When some entries in the room locks array are left empty, the room mission setup throws null reference errors. This happens both while numbering the doors and while clearing the mission text on locks that get no mission. The scene should tolerate missing lock slots and number and clear only the locks that are actually assigned.

The numbering loop in RoomsMission writes "" + (101 + i) into RoomsLocks[i].RoomNomber.text for every index without checking the entry. Later, the mission-assignment loop's else branch calls RoomsLocks[i].ShowMission("") for every lock not picked for a mission. If any slot in RoomsLocks is unassigned or destroyed, both spots dereference null and throw. Because Unity objects override the bool conversion, guarding with the object itself covers destroyed components as well as plain nulls. I'm adding that guard at both call sites rather than compacting the array up front, so indices still line up with room numbers: lock i keeps showing 101 + i.

The branch that reads RoomNomber.text into RoomsMissionList[i] still assumes a valid lock. Whether an empty slot can reach that branch depends on how i is selected, so that still needs a look. A test should use an array with a null in the middle. It should check that there is no exception, that the remaining locks keep their 101 + i numbers, and that unselected valid locks get an empty mission.